Every integration test class that needs the HR_TEST LDAP account builds its own admin connection and repeats the same check-then-change-password-or-add logic in its setup. This is copied across many test classes. We want that account provisioning done in one shared place, so that the connection details and account fields live in one spot and each test setup just asks for the account.

In this test class's ZalozDane, the setup creates an LDAP.LDAPMetody bound as cn=admin against the local directory. It calls CzyIstniejeLogin. If the login exists, it resets the password with ZmienHaslo. Otherwise it creates the entry with DodajPracownika, using the number 0000901, Tomasz Testowy and hr.test@hr.local. The ZmienHaslo and DodajPracownika calls are each wrapped in Assert.True with the returned komunikat. The same block appears word for word in StanowiskaTests, UrlopyTests, HarmonogramTests, GardaRiaTests and others. Any change to server, bind DN or fields would need editing everywhere, and the copies could drift apart.

I'll move this into the shared Baza helper as KontoLdap(login, haslo) and replace each block with a single call. Only login and password vary at the call sites, so those are the parameters. The helper should keep the same behaviour: update the password when the account exists, create it when it doesn't, and fail the test with the LDAP message on error. The SQL setup that follows stays as is. The existing tests exercise the helper enough. The two things to check are that a second run on an existing account still passes, and that a fresh directory gets the entry created.